Several screen test classes each carry a private helper that digs a form's validation error provider out by reflection and returns the message shown next to a control. They do it in different ways: by field name, by property name, or by a generic field lookup. The helpers are duplicated and drift apart. Tests should instead use one shared way to ask "what validation message does this form show for this control?", by control name or by control instance. The existing assertions and messages should stay exactly as they are.

Each test class reaches the form's `ErrorProvider` by its own route. GeneralContactosTests has `ErrorDe(modi, nombre)`, which gets the provider through `Campo(Of ErrorProvider)(modi, "uxErrorProvider")` and then finds the control with `Controls.Find(nombre, True).Single()`. It does not use that helper for the curriculum panel. There it calls `Campo(...).GetError(datos.TextBoxNombre)` inline, because the text box lives inside `PanelDatosPersonales`. AvisosTests has its own `ErrorDe` that takes a `Control` and reads the non-public instance field `_uxErrorProvider`. TeldaVanTests and TutorizacionAlumnosTests each define `Errores(formulario)`, which reads a non-public instance property called `uxErrorProvider`. So there are three ways to reach one concept, and two of them guess how the designer-generated member compiles. Probably that is a WithEvents property with an underscored backing field.

The trouble is not that any one of these is wrong today. The trouble is that they are copies, each with its own assumptions. If a form declares the provider differently, one of the variants breaks and the others don't. Whoever fixes it has to fix it four times. TeldaVanTests and TutorizacionAlumnosTests also repeat the same "get provider, then GetError" boilerplate in their assertions.

I'll put a single helper, `Aviso`, in the shared `Pantallas` base class that all these test classes already inherit, and delete the private copies. It needs two overloads, because the call sites use both forms. Most GeneralContactosTests calls pass a control name such as "uxcmbTipoAlerta" or "uxfndPropietario_Realizador". AvisosTests, TeldaVanTests, TutorizacionAlumnosTests and the curriculum case pass a control instance, either from `Texto(...)`, `Control(Of ...)(...)` or `datos.TextBoxNombre`. The string overload can resolve the name with the same recursive `Controls.Find(..., True).Single()` that `ErrorDe` uses and then hand off to the control overload. That keeps one place that knows how to locate the provider. I won't choose one of the existing reflection strategies at random. The lookup should work for both the field and property shapes, or rely on `Campo` if that already covers both. How `Campo` resolves members still needs a look before I lean on it.

There are some edge cases. `Single()` throws when no control or more than one control matches. That is the right failure for a test, and I'll keep it rather than soften it to `FirstOrDefault`. Controls nested inside user controls, like the personal-data panel, are why the instance overload has to exist: those are reached through a panel property, not by a form-level name. If a form has no provider under the expected name, the helper should fail loudly rather than return Nothing, so a misnamed provider doesn't turn into a confusing "expected X but was Nothing". `GetError` returns an empty string for a control with no error, so assertions stay exact equality or `Does.StartWith`, as they are now.

Every call site moves over without changing its expected text. That covers the alert type, the owner-realizer messages, name, checklist, address, recipient list, the duplicate-relation message, cabecera, DNI duplicate, contacto and consulta messages. The other assertions in those tests, like `IsDisposed` checks, row counts and `Columna` results, stay as they are. Nothing outside the test project should need to change.

For verification, the rewritten tests themselves pin it down. Most still save an incomplete form, assert the exact message against the named or given control, fill the field, and save again. I'd also want the helper exercised on at least one form whose provider is reached as a field and one reached as a property. The AvisosTests and TeldaVanTests forms probably give me both, which shows the unified lookup covers both shapes the old helpers assumed.